The session should report command errors the way an instrument does: as a queue that is read one entry at a time and answers 0,"No error" once it is empty, like SYSTem:ERRor?. Today the tests inspect the session's whole error list as an array. That does not match how a SCPI client sees errors, and it does not check the "no error" reply. The tests should check errors through the same queue reading that clients use.

These suffix and trace-level tests check the session's error state against _Session.Errors, a string array. They use Assert.Empty when nothing should go wrong, and compare whole arrays such as { "-114,\"Header suffix out of range\"" } or { "-222,\"Trace 2 is off\"" } when something should. The session's errors are moving to a queue read through _Session.ReadError(), so these assertions have to read the queue instead. A clean run now reads back exactly "0,\"No error\"", and a failing run reads back the same error text the array used to hold.

One read only checks the head of the queue. That is enough for each failing test here, because the error under test is the first one raised. Where a test needs every error, the helper elsewhere in the tests, ErrorNumbers, reads until an entry starts with "0," and collects the numbers. The other test classes probably need the same swap from Assert.Empty to the no-error string. The tests should pin down the exact -114 and -222 message texts and the exact empty-queue reply.